The search providers each spell the search filter types differently (ByBrand, PriceRange, Price, Vendor, and so on), so they no longer agree with the shared SearchOptions filter enum and the search code does not build. NexTag needs to match the enum while filtering by brand, price range and vendor exactly as before.

Right now the NexTag query builder switches on SearchOptions.SearchFilterType.ByBrand, ByPriceRange and ByVendor. A brand filter becomes an &mfr parameter. A price range sends both &plw and &phi, and an end price of zero or less becomes int.MaxValue. A vendor filter adds the quoted vendor name to the search term. Each provider has its own spelling of these enum members, and that is the problem, because the enum should have one name per filter. I will point the NexTag cases at BRAND, PRICE and VENDOR. I will not keep the old names as aliases in the enum: members with equal values give duplicate case labels in a switch and hide which name is meant.

The case bodies stay as they are, so the output must not change. The Google and Amazon builders and the shared base search class need the same renaming, and the CountryType members are being aligned in those files too. The other providers may use other old spellings, and those still need a look. A test should pin down NexTag's output for each filter type, including a price range whose end price is zero.